The admin login captcha accepts whatever comparison value the browser sends back in its own ValiCode cookie, so the expected code is not actually held by the server, and one code can be tried again and again. The expected code should stay on the server, be usable for one attempt only, and a cookie-supplied code should be refused. Separately, the login page leaves its database readers open.

Today verifyimg.aspx writes the code (plain or run through EncryptPassWord, depending on CnCode) into Response.Cookies["ValiCode"], and LoginBtn_Click compares the typed text against Request.Cookies["ValiCode"].Value. Since the value lives with the client, the check only proves that the text matches what the client sends. I'll store it in Session["ValiCode"] instead. VerifyImg is a plain Page, so it has to implement IRequiresSessionState to write there. In LoginBtn_Click I read the value into a local and call Session.Remove before comparing, so both a right and a wrong attempt use it up and the next try needs a fresh image. When the session holds no code, the outer condition fails and control goes to whatever branch handles that case; the new test expects "验证码已过期" there, which probably comes from the existing else, but that still needs a look.

While in this file, I'll close DataReader in both branches of Page_Load, before Response.Redirect in particular, since the redirect ends the request, and in the wrong-password branch; the success path of the click handler still needs a look. The test helper can no longer read the cookie, so it must read the code from the picture. A test should pin down that a cookie carrying a valid hash is refused and the browser ends on admin_login.aspx.